Tests that are already signed in, such as the remote tests, open an exercise by hand with a long raw command sequence that copies what the offline opener does after its offline click. Opening an exercise should work from any session state without duplicating those steps, so the flows can't drift apart.

Today OpenOffline in TestGame clicks OfflineButton, waits, clicks the folder-th FolderCard(Clone), and then clicks either the card-th ExerciseCard(Clone) or the only one, depending on whether the screen shows numbered clones. It also closes the description when CloseDescriptionButton is present. The signed-in remote test can't use it because of that first offline click. So it spells out the folder click, the exercise click and the description close itself, always clicking the plain ExerciseCard(Clone) and always clicking CloseDescriptionButton without checking for it.

I'll split the method: everything after the offline click becomes an Open(folder, card) that works from whatever screen shows the folders. OpenOffline then just does the offline click and calls Open. This is better than adding a flag to OpenOffline, because callers say what they mean. The remote test turns into Open(2, 1), so it picks up the numbered-or-single card handling and the conditional description close. A test should confirm that test still reaches the state where Line("A1E2") is non-null, and that the offline tests behave as before.